The test host's command language cannot reach the game's hidden debug console. It has no way to press an immediate-mode GUI button by its label, such as "Cheat". It also cannot tap an object at a given point the way the UI camera reports a hit. Without these, tests cannot open the console with its secret tap sequence or drive its commands.

The host's command switch already handles things like load and quit, and a Click helper invokes a handler such as OnClick on a named object. Neither reaches the debug console. Its button is drawn through the GUI layer, not as a named scene object. The hidden sequence on the menu root also depends on where the tap lands, which the handler probably reads from UICamera.lastHit. A plain click carries no position, so it cannot reproduce the sequence.

I'll add a "gui" command that takes the rest of the line as the button label. I take the text from the trimmed line, not from parts[1], so that labels with spaces stay whole. It presses the button through GUI.PressButton and then runs one frame so the press takes effect.

I'll also add "tap NAME X Y". It sets UICamera.lastHit to a hit at that point and then reuses Click with "OnClick", rather than building a second dispatch path. If the coordinates are missing or do not parse as numbers, the command should do nothing instead of throwing.

The test helper needs a way to tap several points in a row. A test should check three things: a stray tap resets the sequence index, the full sequence turns on SHOW_CHEAT, and the console's commands change the player's state on the server.